Importing articles from a fixed-width text file stores the wrong data. The barcode field ends up in the retail price column, and the parsed price is never saved. Imported articles need the barcode in the barcode column and the price in the price column. Without that the imported price list cannot be used.

In the fixed-width import loop, the first `app._BarcodeFieldLen` characters of each line are assigned to `sqlParameter_artikl_mpc`, which is the retail price parameter. The barcode parameter never receives that value. The price is read into `sCijenaRobe`, divided by 100 in the branch that applies, and then never bound to any parameter. So the barcode text lands in the price column and the real price is thrown away. The fix is to send the leading substring to `sqlParameter_artikl_barcode`. Then, after the optional division, `sCijenaRobe` goes into `sqlParameter_artikl_mpc`. I set it after the conditional so both the scaled and unscaled paths are stored.

The barcode parameter probably has to be declared and present in the INSERT statement already, and I still need to check that. In the scaled branch `sCijenaRobe` comes from `Convert.ToString` on a double, so it may use a culture-specific decimal separator. That needs a look against how the column is typed. A test should import a known line and check that the barcode, name, price (scaled where that applies) and code each end up in their own column.